In the mouse-click handling of GameController, a local boolean loop flag is named m_bStop, which by the project's convention marks a member field. This misleads readers into thinking it is class state. It should be renamed to follow the local-variable naming convention, with no behaviour change.

The click handler declares a flag inside the method and uses it to drive a while loop over the results of Physics2D.RaycastAll at the mouse's world position. The flag is set to true once iIndex reaches the array length, and the loop then exits through a continue. The flag is named m_bStop. Elsewhere in the class the m_ prefix marks fields, such as m_fTimeCut and m_oCamera2D. So the name suggests the stop state persists between clicks or is shared, when it is actually reset to false on every call.

I am renaming it to bStop. The b prefix stays to show the type, and the m_ goes because the flag is local. This matches local names like oWorldMousePos and iIndex. I keep the rename to the declaration and the two places the flag is used, and leave the loop structure alone so this stays a pure rename. I still need to check that no field called bStop exists that the local would shadow. A test only needs to confirm that click handling over multiple hits behaves as it does now.